The scalar-versus-vector cell walkers in Module1 (ZKnScalarVectorCells, EZH1ScalarVectorCells, ZH1ScalarVectorCells, EZH2ScalarVectorCells and their siblings in other files) send number cells to helpers with two-letter names such as we, wh, wk and wn. Their matrix-cell partners already have descriptive names like ZKnScalarVector, so the code and its doc comments read unevenly, and nothing in a name says which operation the helper belongs to. Give the two-number helpers names that match their family, keep every call and summary consistent with them, and leave all behaviour and error codes exactly as they are.

Right now each of these walkers checks every cell of the matrix. A number cell combined with the scalar goes to an opaquely named helper: we in ZKnScalarVectorCells, wh in EZH1ScalarVectorCells, wk in ZH1ScalarVectorCells and wn in EZH2ScalarVectorCells. A matrix cell goes to the matching ScalarVector helper. A null scalar raises "must be a scalar or a vector" with 1u, and a cell that is neither scalar nor matrix raises with 2u. The summaries repeat the short names, so a reader has to look up each one to learn that we is the ZKn two-number case and wh the EZH1 one.

The problem is only naming. These helpers belong to a family whose other members already carry a prefix such as ZKn, EZH1, ZH1 or EZH2 and a shape suffix. I'll give each two-number helper its family prefix with ScalarScalarSwapped, so ZKnScalarScalarSwapped replaces we, and likewise for the other three. I could leave the names and write more comments, but the summaries already name the helpers and that doesn't help much. A thin alias wrapper would add a second name for the same thing. Renaming in place fixes the calls and the summaries together. I'll keep the Swapped suffix because these calls pass the cell first and the scalar second, which probably differs from a plain ScalarScalar form. I still need to check that against the definitions before I settle on it.

The rename has to reach across the partial class. The definitions of we, wh, wk and wn live somewhere in the project and need renaming too. The grid-by-grid walkers such as aaj also call we for number–number cells, so those call sites and their comments change together. The same treatment applies to the other short names in this family: vs, vv, vy, wb, vg, vj and vm. Before committing to the new names I'll check that none of them already exists in Module1, since an overload clash would silently change which method binds. Argument order must stay exactly as it is, (itemNum, scalar) here and (an, b0) in the grid forms. Reflection or string lookups of the old names would break without a compile error, so I need to search for those as well.

Nothing else moves. The error messages, the 1u and 2u codes, and the rule that a bad cell is detected before the null-scalar check in ZH1ScalarVectorCells all stay as they are. Most of the assurance comes from the build succeeding once every old name is gone.

A test should pin down behaviour rather than names. For each family, a matrix of number cells combined with a scalar should produce the same values as before. A mix of number and matrix cells should route each cell correctly. A null scalar should still raise 1u, and a cell that is neither scalar nor matrix should still raise 2u.